Saving and loading does not keep the agents. A save taken while the player is partway through a walk loads with the player back at the level's starting spot, and the walk is gone. A load should put each agent back where it stood and facing the same way, and let it carry on with what it was doing. Objects in the loaded level should also reflect the saved variables from the moment they wake, so that, for example, picked-up goggles do not reappear.

Today GameController's storageData holds only the variables, the level name and the mission name. On load it clears the scene, loads the level, and applies the saved variables only once the level has loaded and the mission has been spawned. So objects in the level wake with whatever variables were there before the load. Nothing about agents is stored, which means the player's position, facing and queued walk are lost. I want Agent to become IStorable, keyed by its name. It should store position, eulerAngles and the running action (current, or else the head of the queue) as the action's type plus its own storageData. An action that cannot be rebuilt from its type alone, such as an animation with no parameterless constructor, is skipped rather than half-restored. Restoring clears the queue, places the agent, snaps the puppet and queues a fresh instance of the action, so the walk simply continues.

GameController collects every agent's data under "agents". It sets the variables before the level loads so objects wake with them, and sets them again after the mission spawns so they win over the mission's start values. Then it restores each agent whose storageID is in the saved data and leaves any other agent alone. I loop over a copy of agents in case restoring changes the list. Agent names probably need to be unique for this to work. In the tests, I save mid-walk, wait so the player reaches the end of the walk, then load. The player should be back within 0.2 of the halfway point and, after waiting again, within 0.01 of where the walk ends. Separately, I check that the Goggles object is absent once the goggles are in the inventory.